Creating a collection should work when the name is passed as the `Name` parameter with no request body, not only when a `CollectionType` body carries it. The tests only cover the body form. The parameter-only form needs coverage so clients that send just a name are exercised too.

The collections test creates "News" and "Sport" the same way: `CreateCollection.CallXml` with a `CollectionType` whose `name` is set. So only the body path is tested. I will keep "News" on the body form and switch "Sport" to `CreateCollection.Name("Sport").CallXml(null)`. One test then covers both ways of naming a collection. That is better than adding a separate test that repeats the setup of placeholder items and collection listing.

With a null body, the server side of the test double probably needs work. It must accept an empty body without failing, and take the name from the parameter when there is no body. That handler still needs a look. The existing `Assert.NotEqual(news.id, sport.id)` still checks that the second call creates a distinct collection. The following `GetCollections` check should show whether the parameter-named "Sport" collection appears with the right name beside the body-named one.